Saving an invoice breaks when an account line has an activity to post to but no company to post to. The code dereferences the missing company and throws a null reference error. Such lines should save cleanly, with the activity resolved correctly, instead of failing.

When mapping each account line, the code clears ActividadParaContabilizar if the DTO has none. Otherwise it compares dto.Empresa.Id with cuentaDto.EmpresaParaContabilizar.Id to decide where the activity comes from. If they match, it picks the activity from entity.EmpresaConEjercicioFiscalYActividad.Actividades using IsTheSame. If not, it loads the activity through RepositoryFactory.GetById<Actividad>. The comparison assumes EmpresaParaContabilizar is always set. A line that has an activity but no posting company therefore throws a null reference exception.

I'll add a null check on cuentaDto.EmpresaParaContabilizar before the id comparison. When the company is missing, the line falls through to the repository lookup by activity id. That still resolves the activity without guessing which company it belongs to, and it keeps the existing branches unchanged. Tests should cover three cases: an activity with a null posting company saves and loads by id, a matching company still takes the activity from the invoice's company list, and a null activity still clears the field. The other files changing alongside this may need similar null handling and should be checked.